The status values used when logging process messages are being standardized on Portuguese names (Erro, Sucesso, Informativo) to match the rest of the message vocabulary. The cancellation cold-insertion processor still refers to the English names Error and Success, so it will stop building once the names change. It needs to follow the new names. The logged outcome must stay the same: the same message, status and process transitions on the validation-failure, cold-success and recovery paths. Every other processor that logs these statuses needs the same update.

Today this processor logs through MessagesManager in three places and passes a StatusMessages value each time. On the validation-failure branch it logs ValidationErrorCancellationColdInsertions with StatusMessages.Error, after queuing SetProcessStatus to NewProcessStatus.Error. On the OperationStatusEnum.Success branch it logs InsertSuccessfulCancellationColdInsertions with StatusMessages.Success. In recovery it inserts ErrorInsertCancellationInColdRecoveryProcessor with StatusMessages.Error before it sets the process to Error. Once StatusMessages uses Erro, Sucesso and Informativo, those references no longer resolve. The fix is to point each call at the matching Portuguese member. The message keys, the daoMethods batching and the status transitions stay as they are.

I could keep the old names as obsolete aliases on the enum so callers compile unchanged. That would leave two names for each status and put off the cleanup, so I'd rather update the call sites directly. Each mapping is one to one: Error to Erro, Success to Sucesso, and Information to Informativo where it appears elsewhere. I still need to confirm that the renamed members keep their underlying numeric values. Those values are probably persisted with log messages or used to filter them, and a reordering would quietly change what existing rows mean.

Other processors use the same enum, including the DocSearch entry path, the DPS print sender and the inutilização cold processor. All of them need the same edit. In the inutilização processor, MessageType.eDoc and Messages.INUTILIZACAO_INSERIDA_COLD also move to new names, so I should search the whole solution for leftovers rather than trust the compiler to surface every one at once. A test should drive each branch and check that the recorded status equals the expected value: Erro on validation failure and on recovery, Sucesso on cold success. It should also check that the process status transitions are unchanged.